The backup view still refers to the old `PCSuitLibary` namespaces for its user-log actions, performance logs, cache types and the general library types. It also still imports a task-manager namespace under an unclear name. Those types now live under `DALMEVIA.PCSuit` and its sub-namespaces, and the task-management types are reached through `TaskManagement`. Because of this the view no longer resolves against the reorganised library. The backup view should build against the new namespaces and keep recording the same begin, with-setting and performance log entries as before.

Today the backup view imports `PCSuitLibary`, `PCSuitLibary.Cache`, `PCSuitLibary.UserLog.Action` and `PCSuitLibary.UserLog.Action.Performance`, along with `DALMEVIA.PCSuit.Adapter.TaskMgr` and a namespace with the unclear name `knke3JunZirGGFFapIO`. In four places it writes to the user action log through the fully qualified `PCSuitLibary.CloudServer.UserActionLog.GetInstance().AddLog(new PCSuitLibary.UserLog.LogDataItem(...), false)`. The first is the stop/cleanup path that records `mPerformanceLog`. The second is the begin-backup path that records a `BackupRestoreLog.Type.BackupBegin` entry. The third is the with-setting path that records `BackupWithSetting`. The completion path refreshes the time consumed and logs the performance entry again.

The library has been folded into the `DALMEVIA.PCSuit` namespace tree. The sibling views are moving the same way. The restore view now calls `DALMEVIA.PCSuit.UserActionLog.GetInstance()`. The contacts view uses `DALMEVIA.PCSuit.UserLog.LogDataItem`. The photo view reaches `CacheMultiDeviceStatus` directly under `DALMEVIA.PCSuit`. Once the old namespaces are gone, this file no longer resolves, so it has to follow the same layout.

I swap each `using` for its counterpart. `PCSuitLibary` becomes `DALMEVIA.PCSuit`. The cache and user-log action and performance namespaces move under `DALMEVIA.PCSuit`. The unclear task-manager import becomes `TaskManagement`, which is what the restore and photo views now import. I drop `DALMEVIA.PCSuit.Adapter.TaskMgr`. Its types probably come through `TaskManagement` or `CoreUtils.TaskMgr` now, and I still need to check that nothing in this file depends only on it. I don't rely on a `using DALMEVIA.PCSuit.CloudServer` plus the short name `UserActionLog`. Instead I fully qualify the four call sites as `DALMEVIA.PCSuit.UserActionLog` and `DALMEVIA.PCSuit.UserLog.LogDataItem`, matching the restore view. Qualifying in full avoids any clash between a `UserActionLog` in `DALMEVIA.PCSuit` and one in `DALMEVIA.PCSuit.CloudServer`. The contacts view still imports the `CloudServer` namespace and uses the short name, so a type of that name may exist there too. Full qualification keeps this file unambiguous whichever one the short name would pick.

The view lives in `DALMEVIA.PCSuit.View.Backup`, which is nested under `DALMEVIA.PCSuit`. That means many library types now resolve without any import, and new collisions become possible. `BackupRestoreLog`, `BackupRestorePerformanceLog` and the `Settings`-like types from `DALMEVIA.PCSuit.Properties` need a check for whether a same-named type shadows them after the move. The log arguments stay as they are: `GetClassName()`, `JsonConvert.SerializeObject(...)`, and `false` as the second argument to `AddLog`. The guard `mPerformanceLog != null && mPerformanceLog.device != "other"` and the stopwatch handling also stay the same. Only the namespaces change.

Other files need the same treatment, and several are already changing: the restore view, the contacts view and the photo view. In the restore view, `JsonAdapter.JSONDataCallback` becomes a plain `JSONDataCallback`. That suggests the delegate moved as well, so if this backup view passes callbacks to `ExecuteJsonCmd` anywhere I haven't touched, those may need the same fix. I still need to search the rest of the file and the project for leftover `PCSuitLibary` references.

There's no behaviour to change, so a test should pin down that behaviour stays the same. Starting a backup should still add a `BackupBegin` entry. Backing up with settings present should add a `BackupWithSetting` entry. Finishing or stopping with a performance log whose device is not "other" should add exactly one performance entry. A device reported as "other" should add none. Above all, the project has to build with no remaining references to the old namespaces.